The screen-tracking checks for tag events and the go-to-bank event name wrap their screen null tests in explicit casts to UnityEngine.Object, which makes simple conditions hard to read. I want these tests written plainly, as in the related cleanup elsewhere, while keeping exactly the same behaviour: a destroyed screen must still count as absent.

Right now the code that reports tag events for the last screen, and GetEventNameGoToBank, test `ScreenController.instance.current` and `previous` through a `(UnityEngine.Object)` cast before the truth test. Unity's implicit bool conversion is what treats a destroyed screen as missing. The cast only adds that conversion if the variable's static type is not already a UnityEngine.Object. For the bare `lastScreen && ...` form to compile at all, the static type of `current` and `previous` must derive from UnityEngine.Object. In that case the same Unity operator is chosen and the meaning does not change. I still want to confirm those property types, because if either were an interface, dropping the cast would fail to compile.

I keep the exact-type lookup with `GetType()` and the `(Component)` cast used to reach the gameObject, and I reword the comment so it still states the destroyed-screen and no-subclass-match rules. A test should check three things: a destroyed current screen triggers no Check calls, a destroyed previous screen makes the bank event name null, and a subclass of BlackMarketScreen or ShopMenu does not match.